The economy test that buys a box and waits for its rewards can hang until timeout. A random prize may be the basalt sticker, which completes the docks set, and the wait never sees it. Any legitimate box prize should end the wait so the test is reliable.

Right now the test subscribes to WindowOpenNotification, calls Buy(boxes), and runs the session until the SecondaryReward_Popup has opened and one of three things is true: "sc" is above 5000, "up" is above 100, or the inventory holds "stc_kestrel_s". The box can also award "stc_basalt_rs". That sticker completes the docks set, and the set is then bought, so the inventory may already hold "stickerset_docks_reward" by the time the predicate runs. In that case none of the three checks becomes true and RunUntil spins forever.

I'll widen the predicate so either the basalt sticker or the docks set reward counts as a prize. I check both because I'm not certain the loose sticker is still in the inventory after the set is bought. I'll also update the comment to explain the set path. The assertions that follow, such as "hc" being 30 after the key, still need to hold when the basalt outcome happens, so I should look at whether buying the set spends "hc".